The bitmap tests spell out HRESULT codes as raw hex literals: invalid-argument and insufficient-buffer, each declared in a local constant. The same numbers are redeclared or inlined in the transform and CCW tests, sometimes with only a trailing comment to say what they mean. The test header comments also carry leftover "J8"-style tags that mean nothing to a reader. I want the tests to check error codes by name, from one shared definition the library itself uses. That way a mistyped number cannot slip in, and the tests read as plain statements about what the bitmap refuses.

Right now BitmapTests declares E_INVALIDARG as 0x80070057 and WINCODEC_ERR_INSUFFICIENTBUFFER as 0x88982F8C in a private const. The invalid-rectangle test checks them against the raw results of CopyPixels and Lock. It also checks the HResult of the ArgumentException and COMException that the struct overloads throw. TransformTests keeps its own copy of E_INVALIDARG and of WINCODEC_ERR_UNSUPPORTEDPIXELFORMAT (0x88982F80), and writes 0x88982F8C inline with a comment. CcwTests inlines 0x80004002 for no-interface. Each copy is a chance for a digit to drift from what the implementation returns, and nothing would catch it.

I'll point the bitmap tests at named constants on BitmapSource: BitmapSource.E_INVALIDARG and BitmapSource.WINCODEC_ERR_INSUFFICIENTBUFFER. The transform tests use those too, plus BitmapSource.WINCODEC_ERR_UNSUPPORTEDPIXELFORMAT. That means BitmapSource has to expose them as public or internal constants visible to the test project, and its own code probably ought to return the same ones so tests and implementation share one source. For no-interface, HRESULT.E_NOINTERFACE.Value already exists, so CcwTests uses it rather than a new constant. I'm not wrapping the codes in HRESULT values or comparing HRESULT structs, because the assertions already compare ints via .Value and against exception HResult. Int constants fit both without conversion.

The assertions themselves keep their meaning. An out-of-bounds rectangle still yields invalid-argument from both CopyPixels and Lock. A three-byte buffer for a 2×2 copy at stride 2 still yields insufficient-buffer. The thrown exception types stay ArgumentException and COMException. What the tests pin down is that these public results match the named codes exactly. While I'm in the headers I'll drop the "J8", "J9" and "J14" prefixes from the class comments and keep the descriptive text.